When the game language is Chinese or Russian, the settings panel is supposed to use a font that can show those scripts. Today the window's contents ignore that choice. Labels, toggles and other controls inside the window fall back to the default skin font, so Chinese or Cyrillic text may render as missing glyphs, and toggle labels may stop word-wrapping. The window's contents should use the same font and wrapping that the panel picked for the current language, without leaking those settings into the rest of the game's IMGUI drawing.

Right now Draw saves the skin's font and the toggle's wordWrap. When the game language needs it, it picks an international font, which is created once from OS fonts such as Microsoft YaHei or Noto Sans CJK SC and cached in `international`. It then sets wordWrap on toggles, scales the matrix and calls GUI.Window with Content as the callback. Its finally block puts the matrix, wrap and font back. That cleanup is correct for Draw itself, but IMGUI does not run window callbacks inline. GUI.Window queues the window, and Content runs later, after Draw has returned and its finally has already restored the previous font and wrap. So every control that Content lays out, including the search label, the toggles and the scroll views, is drawn with whatever skin state the rest of the game left behind.

Moving the font change out of Draw and leaving it set globally would fix the panel but change other mods' and the game's IMGUI, which is why Draw restores everything. Doing all the font selection inside Content would also work. But Draw already owns the logic: it keeps the font when the language does not call for one, and it tries CreateDynamicFontFromOSFont when the cached font is missing. Duplicating that risks the two places drifting apart. The smaller step is to have Draw remember the font it ended up with in a static `windowFont`. I set that right after the selection, next to the wordWrap assignment, so it reflects exactly what Draw applied. Content then reapplies it.

Inside Content I follow the same pattern Draw uses. I save GUI.skin.font and toggle.wordWrap, set the font to windowFont and wordWrap to true, and wrap the whole body in try/finally so both are restored even if a layout call throws partway through. The body already ends with EndScrollView and EndArea, and those stay inside the try.

One edge case: if the language needs no special font, windowFont simply holds the font that was current when Draw ran, so reapplying it is harmless. If Content ever ran before any Draw call, windowFont would be null. GUI.Window only invokes Content as a result of Draw, so that should not happen, but a null font would just fall back to the default in IMGUI anyway. Another case: the matrix is not reapplied in Content. That probably matters less, because the window rect and scaling are already handled by how GUI.Window was called, but it is worth keeping in mind if scaling looks off.

I also need to extend the doc comment on the static fields to describe windowFont next to international, so the reason for a second cached font is clear.

For the test, the existing language test already drives the panel through the test Host. After the language checks, I switch Localization to Chinese, render a frame, and assert that the search label inside the window is drawn with "Microsoft YaHei" and wrapped. That pins the font and wrap state during Content, not just during Draw. The test's finally block must also set the language back to English, so later tests don't inherit the Chinese font.